Every CAD row class, such as DataObjectCadObjectGeometry, hand-writes its own equality check, and they have drifted: blobs treat null differently, and some rows compare only key columns. Row equality should follow one consistent rule, so new columns are never silently ignored.

Today DataObjectCadObjectGeometry overrides IsEqualTo. It calls base.IsEqualTo to reject rows from other tables, casts, and then compares ObjectValueId, GeometrySize and Geometry. For Geometry it uses SequenceEqual, with null treated as an empty blob. The sibling classes repeat the same pattern with small differences. The camera row compares Data through StructuralEqualityComparer, so null is not equal to an empty array there. The picture and norm rows cast their ids to DataFieldInteger. The formula row builds on the key-column check of its base class. Each copy has to be kept in sync with its columns by hand, and the System.Linq import exists only for these overrides. I am dropping every per-class override and the import, and leaving equality to the shared base.

I still need to check that the base IsEqualTo compares every field, not just the table name. It also needs one clear rule for null versus empty blobs. Tests should cover:
- rows that differ in only one column, including a blob column;
- null against empty geometry;
- a formula row that differs only in a key column.